Variables that hold an InhouseWorkFlow entry have names that do not match what they hold. In RejectTasks it is called TaskObj, elsewhere objDownload or dt. This misleads readers into thinking they hold a task, download or date. These names should say plainly that the value is a workflow entry, with behaviour left unchanged.

In RejectTasks, the loop looks up an InhouseWorkFlow by TaskID with SingleOrDefault. If it finds one, it sets WorkStatus to ClsConstClass.RejectedBy_FR. The local holding that entity is named TaskObj. That sits awkwardly beside the TaskList items and TaskID and suggests it is the task itself. I will rename it WorkFlowObj everywhere it appears: the declaration, the lookup, the null check and the assignment. The query, the RejectedBy_FR value and the FRObj handling stay as they are.

This is a pure rename, so there are no edge cases in logic. The other places with the same mismatch should be renamed in the same pass. The upload code names the new entity objDownload; I will make it objWorkFlow. The report query uses range variable dt next to DtStart and DtEnd; I will make it IH. A build plus the existing rejection and report checks should be enough to confirm that nothing else depended on the old names.